The export's construction-affiliation code still runs tree-containment and "is empty" checks directly on the typed `ProductInstanceId`. Those checks should use the shared instance-id vocabulary, so typed ids only carry what is meant for them. Level skipping and the mapped/unmapped decision must behave exactly as before.

Today the level walk calls `current.IsInnerOf(treeRootId)` on two `ProductInstanceId` values to skip levels whose tree does not contain the id. `IsMapped` is defined as `!RootReplacementId.IsEmpty()`. The typed-id API is being reshaped alongside this. Elsewhere, a caller now builds `new InstanceId(facade.SystemId)` where it used to call `AsUntyped()`, so the typed helpers this file leans on probably go away. I want the containment test done on the untyped form, with both sides converted through `AsUntyped()`. I want `IsMapped` expressed through the `IsValid` property.

The risky part is the equivalence. `IsValid` has to mean exactly "not empty" for a replacement id. Otherwise an id that is non-empty but not valid would flip from mapped to unmapped and change the translation result. The doc comment still speaks of an empty replacement id, so that semantics should hold, but I still need to check `IsValid` itself. A test should confirm that an empty replacement reports unmapped. It should also confirm that levels outside the tree are still skipped while contained ids are still translated.